The telleVik test suite is brittle under Mono and depends on the environment. The settings test demands exactly one user.config under LocalApplicationData whose path contains "telleVik.Tests". That breaks when the path is named differently or when older copies are still lying around. The start-with-Windows test hard-codes the product name "telleVik" as the registry Run value name. The restart test clicks File, then Restart Application, only once, so it fails whenever the window is not yet accepting clicks. Locating the built executable through the app domain's base directory may also point to the wrong place. These tests should pass reliably without depending on timing or folder layout.

Right now Start_makes_a_guid_once_and_writes_the_log lists every user.config under LocalApplicationData and calls Single with a filter on "telleVik.Tests". That throws if zero or several files match, and the folder name the settings provider picks under Mono is probably not guaranteed to contain that string. What the test really cares about is that the GUID was saved somewhere. So I'll use Assert.Contains with a predicate: some user.config must contain settings.GUID. This also copes with stale files from earlier runs. The catch is that a leftover file holding the same GUID could pass by accident, but since the GUIDs are fresh that is unlikely.

In the registry test, the literal "telleVik" assumes something about the product name that the code may not share. Using Application.ProductName ties the expected Run value name to whatever the application actually reports. It is probably the same source the startup code uses, but that still needs a look.

The restart test clicks the menu at (30, 14), then the item at (116, 40), and then waits for "Yes". If the first clicks land before the form handles input, the confirmation never shows up. Lengthening the initial wait would only trade one race for another. Instead I'll retry up to 5 times: click File, sleep 1000 ms, click the item, and spin up to 3000 ms for a "Yes" window. The loop stops as soon as that window exists. To check for the window without blocking, ProgramCopies needs a HasWindow(name) that runs xdotool search --onlyvisible with an anchored name and returns whether anything matched. ClickWindow itself waits, which is not what I want here. Separately, StartCopy and the AppFixture constructor should find the output folder from the test assembly's location instead of AppDomain.CurrentDomain.BaseDirectory, because the test runner's base directory may differ from where telleVik.exe was built.